When topics are added, each gets a new id built from "a", the current month, day, hour and minute, and a running count. If that id already belongs to a topic, two topics end up sharing it. Every new topic needs an id no other topic has, so that renames and references stay unambiguous.

Right now the new id is "a" plus DateTime.Now formatted as MMddHHmm plus rename.Count. The result goes into rename[id] and into the known set, and the code never checks whether known already holds it. rename.Count only counts entries handled in this pass. An earlier pass in the same minute probably produced the same ids with the same counts, so a topic created then collides with one created now. Duplicates can also come from the existing ids that known seems to hold.

I want to keep the format and start from rename.Count as before. If the candidate is already in known, I try the next count upward until I find a free one. That is simpler than changing the format, for example by adding seconds, and it still leaves the id in use unchanged whenever there is no clash. The loop rebuilds the timestamp on each try, so if the minute rolls over partway through, the new candidate simply uses the new minute. Each chosen id is added to known, so later entries in the same pass skip it.

A test should run the add twice within one minute and check that all topic ids are distinct. It should also check that the usual first id still ends in rename.Count when nothing collides.